In Properties > Building, the picture bar offers Print, but it does not put the bar's picture on the printed page. Users who print a property photo should get that picture on the page, as large as the page margins allow and with its shape kept, not stretched. This matters because printing the image is the whole point of the menu item. The existing saved-picture test should also confirm that printing really draws the picture.

The bar already has a docToPrint print document behind its Print item, but I need to look at what handles its PrintPage event. I believe nothing does, so the document prints a page with no picture. The simplest fix is a PrintPage handler in usrPicBar that takes PictureBox1.Image and draws it into e.MarginBounds. I could stretch the image to fill the margin rectangle, but that distorts it. So I use the smaller of the width and height ratios as one scale factor and anchor the result at the top-left of the margins. A small image then grows to fit and a large one shrinks. The bar's Print item probably only runs when a picture is loaded, but I should check how it is enabled, since the handler assumes Image is set.

For the test, I extend PropertyPictureIsSaved rather than adding a new Fact, because it already puts a picture into UsrPicBar1. I fill the bitmap with solid red so any part of it is easy to spot. docToPrint is not public, so the test reads it through reflection and swaps in a PreviewPrintController. That way Print renders to an in-memory page, not a printer. The test then checks that the pixel at the centre of the preview page is red. A square picture scaled to the margins should cover the middle of a default page, so this pins down both that the drawing happens and that it is scaled up, not drawn at 4×4.